The health check's unmapped-fee count and the list of settlements needing review look for manually mapped lines, not unmapped ones. Freshly imported settlements with lines no rule matched are never surfaced, so nobody is prompted to map them. Both should reflect lines still awaiting mapping.

Both queries in SettlementRepository filter on MappingConfidence.Manual. GetWithUnmappedLinesAsync returns settlements that have any line with that confidence, and the count method counts matching lines across all settlements. Manual is what a line becomes after a user maps it, so both queries are inverted. They count work that is already done and miss what still needs review. When import finds no matching rule, it leaves a line as MappingConfidence.Unmapped, so that is the value both queries should test. The comment about Include loading every line, so callers must filter again, should name Unmapped too.

The queries stay as they are otherwise. Only the enum value changes, and the rest of the shape already fits. A test should start with a new company file where no default rule applies. It imports a two-line settlement, expects the health check to report 2 unmapped fees, then maps both lines and expects 0. It should also check that the settlement then gets its gross, fee and net totals.